In Support Tables on Mono, editing the last row of a grid such as Stations and pressing Enter to move into the new row can leave a stray blank record behind. The grid should enter its new row as it does from any other row, adding exactly one pending row, so Apply saves only what the user typed.

On Mono, when the current cell moves from the last real row into the grid's new row, the grid enters the new row before its BindingSource holds the new item. It then adds two items and keeps the first one blank, so the Stations table picks up an empty record. Moving into the new row from any other row does not do this. My fix is a CellEnter handler shared by all the support grids. When the entered row is NewRowIndex, the row index is above 0, and it equals the BindingSource Count, the handler sets the current cell to the same column one row up first. That way the step into the new row starts from the last row, as from any other row. I prefer this over deleting the blank item after the fact, because by then it is hard to tell which item is the stray one. The handler probably needs a check to be sure it does not loop on itself.

The existing test SupportStations_TheNewRowKeepsWhatIsTyped already covers Enter, Up, Down and Apply. I am adding one assertion right after Enter: the current row should be 3 and should equal RowCount - 1. That pins down that we are in the new row and that no extra row was added. The summary text should also say "and no other".